When an entry's Options open the Customer Ledger (6228) for the entry's customer, the screen should show that customer's bills at once, each with its due amount, receipts, running balance and due balance. Switching the report type to summary and pressing View should give the customer's totals. A customer with no bills should get an empty ledger rather than someone else's entries. Today this path is not covered by any test, and the ledger's data fetch relies on the shared report calls alone, so users opening it from an entry may not see the customer's ledger.

Until now the report services for these screens added nothing of their own; each screen read its data through the shared wsReports calls. The Customer Ledger's service is being given its own view method, which fetches the ledger of the customer picked, or of the customers under a posting account. The screen itself is opened by frmBaseTransaction.ShowReportByNode with the customer's id as an argument. I want a test that pins this whole path end to end: create frmCustomerLedger through main.CreateInstance with the args "6228" and the party id, show it, and read what it loads.

The screen fetches on a BackgroundWorker named bgWorker, so the test has to wait for it. I poll while the worker is busy, or for the first five passes, sleeping and pumping Application.DoEvents, with a cap of 500 iterations, and only then read dsReport.Tables[0]. For Ram Traders, the detail should read "OB-1 50  50 50; SINV1 180 100 80 130; SINV2 90  90 220". That covers the opening balance row, a part-paid bill and an unpaid bill, with the running balance accumulating.

Next I set cboReportType to "S" and call BaseViewData. The summary should collapse to one row, "Ram Traders 320 320 100". That checks the report type is honoured on a re-view, not just on the first load. The edge case I care about is a customer with no bills. I add Hari Stores through wsCustomerService and open the ledger for it, and expect no rows at all. This guards against the customer filter being ignored, since an ignored filter would return every customer's bills. Running inside InShop, I also assert no dialogs were raised, so the fetch must not fail quietly behind a message box.